The detail tile code is hard to read. Several local names describe the wrong thing. The per-frame allowance is called a "touch" budget. A refresh of a tile already in place is called a "reshade", and the tile found under that key is called "comes". The per-level tile set is called "grid", though it holds a grid. Bare numbers (a 256 MB disk limit, a 256-pixel tile size) are written inline, and related literals sit in other files too. I want the names to say what the values are and each number to live in one place. Behaviour must not change.

The code works, but the names mislead. In the per-frame step, `touchMs` holds the value from `TileGrid.TileBudgetMs(Settings.MapBudgetMs.Value, _frameMs)`, which is a time allowance in milliseconds. The loop runs while `Budget.Elapsed` is below it. Nothing about "touches" is counted, and the doc comment on `_job` repeats the same wording. I'll rename the local to `budgetMs` and make the comment say "time budget". In the method that stores a finished tile, `reshade` is true when `replaces` is non-null and the tile currently under `key` is the same object. That is a refresh of the tile still in place, as the comment already says, so `refresh` with `held` for the looked-up value reads correctly. The logic stays exactly as it is: `Since` and `WantedFrame` are kept from `replaces` only in that case. Otherwise they fall back to `Time.unscaledTime` and 0.

In the level setup, the result of `Levels.Get` is a `LevelTiles`, yet it is named `grid`. That gives the awkward `grid.Grid.Columns` in the log line. Calling it `tiles` makes `tiles.Grid.Columns` read naturally. It is also what gets assigned to `_active`.

The bigger concern is the literals. `256L * 1024 * 1024` passed to `MapCache.PruneTilesInBackground` is a policy that belongs with the cache, so I'll move it into `MapCache` as `TileFolderLimitBytes`. The 256 passed as tile size to the `TileGrid` constructor belongs with `TileGrid` as `DefaultTilePx`. There are other places that probably assume the same tile size, such as any code that builds or reads cached tile textures. Those still need a look so they use the same constant instead of a second 256. The same idea applies elsewhere. The minimap view passes the aim-line feature name to `GameAccess.FeatureWorks` as a free string, which has to match wherever that feature is registered or reported, so it should become a shared constant on `GameAccess`. The full-map detail level uses a hard-coded 40 metres, which is probably the full map's minimum zoom and should come from one definition there.

The key edge case is that every new constant must equal the literal it replaces. The prune limit must stay 256 MB so the unchanged comment remains true. The tile size must stay 256 pixels, or the on-disk cache keys and the texture sizes would stop lining up with tiles already saved. Renaming locals carries no risk beyond making sure the pattern variable `held` does not clash with another name in scope.

Since nothing should behave differently, a test should pin the values rather than new behaviour. It should check that the tile folder limit is 256 × 1024 × 1024 bytes and that a fresh `TileGrid` built with the default tile size gives the same column and row counts as before for a known extent and level. A test of the refresh path would also help. Storing a tile whose `replaces` is the one currently held should keep `Since` and `WantedFrame`. Storing one whose `replaces` differs should reset them.